When a blood bag is marked as screening not okay on the rescreening page, the stored remark gives the general remarks text as the reason. It should give the reason the technician entered for the failure. Today the recorded cause of the failure is wrong.

In the save path, the chkScreeningNotOkay branch sets ScreenedStatus to "U". It then builds Remarks as "Bag Marked as unuseful on <date>, Reason : " followed by txtRemarks.Value.Trim. The hold branch just below it follows the same pattern but uses its own field, txtHoldReason. So the failure branch should read from txtReason, the reason input for an unuseful bag, and not from the general remarks box. The fix is to swap which control feeds that string, keeping the prefix, the date format and the status code as they are. I should check whether txtRemarks is also meant to be saved somewhere else, but that is a separate concern.

The save test should be extended. After the hold and the pass, it should post a failure with txtReason set to "clotted" and txtRemarks set to "discard". It should then assert that issuestatus is "U" and that bcsd_remarks ends with ", Reason : clotted". Giving the two fields different values is what makes the test catch a mix-up.